The user-profile contract's PFM enums lack values the app now relies on. The periodicity enum has no annual, fortnightly, weekly or date-range option, and the chart enum lacks several finance views. The profile mapping cannot express these preferences, so saved settings do not round-trip.

Today the contract's TipoPeriodicidadPfm stops at Year = 4, Mensual and Trimestral. The chart enum ends after RankingGastos = 6, ResumenGastos, Comparativo and Presupuestos. The profile manager maps Core.Models.TipoPeriodicidad to and from this contract enum, and it names TipoPeriodicidadPfm.Quincenal, Semanal, Rango and Anual, which do not exist yet. So I extend the contract enums. The app-side enums are growing the same way: TipoPeriodicidad gains Quincenal and Trimestral, and its chart enum gains CategoriesOverloaded through InformeFinanzas.

I append the new members at the end and do not reorder or renumber. Values may already be stored or sent as integers, and the existing ones must keep their numbers. Anual sits beside Year, and the difference between them is unclear. Adding it seems less risky than reusing Year, but which one the server expects still needs a look. I keep the chart names identical to the app-side ones, in case mapping goes by name. A test should round-trip every TipoPeriodicidad through both mapping methods and check that Year, Mensual and Trimestral keep the values 4, 5 and 6.